InvBalanceLogic in the IM business layer still imports namespaces it doesn't use: PageRule data transfer and data access namespaces, plus the SC manager objects. The imports should reflect what the class actually depends on, so reading and compiling the business layer stays cleaner and less coupled.

InvBalanceLogic's using block pulls in TELRAVIK.ZENSANIA.DataTransferObjects.PageRule, DataAccess.PageRule.BusinessObjects, DataAccess.PageRule.ManagerObjects and DataAccess.SC.ManagerObjects. As far as I can tell, nothing in the class needs them. They probably remain from earlier code that moved or was deleted, and they add false dependencies on the PageRule and SC modules. This is part of a wider cleanup of stale imports across the business layer. Several other logic classes are getting the same treatment.

I'll remove only those four directives and keep the BA, Collections and Factory imports the class uses. Before deleting them I need to check that no type name in the file resolves only through one of these namespaces. An extension method in one of them would also break the build if removed. If the build shows an ambiguity or a missing type, I'll add a targeted alias instead of restoring the whole namespace. There's no behaviour to test, so a clean compile of the project is the check.